The instruction-sending code in the LCD module library wraps every compound bit operation on its state fields (function set, entry mode, display on/off, cursor/display shift) in an explicit byte cast. A parallel-port control-register write does something similar, casting the value to short before XORing it. These casts change nothing, but they clutter short switch branches and imply a type conversion that isn't happening, which makes the bit logic harder to read. I want them cleaned up so each line reads as the bit operation it is, with exactly the same bytes sent to the display.

Every branch of the line-count switch and the large instruction switch follows one pattern. It updates a state field with a compound assignment such as `entryMode &= 0xfe` or `displayOnOff |= 0x04`, then passes the result straight to DirectInstruction. The comments describe this on purpose: the field always holds the last value sent, so later calls combine bits from the current state. For example, DisplayShift followed by ShiftRight sends 0x18 and then 0x1C. Each of these expressions is currently wrapped in `(byte)(...)`.

That wrapper looks redundant. In C#, a compound assignment to a byte field already narrows the result back to byte, and the value of the whole expression has the field's type. If functionSet, entryMode, displayOnOff and cursorAndDisplayShift are byte fields, which they probably are given how DirectInstruction is called, the outer cast converts a byte to a byte. All the masks (0xf7, 0xfe, 0xfd, 0xfb) and set bits (0x08, 0x01, 0x02, 0x04) fit in a byte, so nothing changes at run time. Before removing the casts I still need to check each field's declaration. If any field turns out to be int, removing the cast would either fail to compile or pick a different DirectInstruction overload, and that would change behaviour without warning.

I considered the alternative of removing the compound assignment and sending a computed value, then storing it separately. That would make the code longer and risk the stored field drifting from what was sent, which is exactly what the comments promise against. Keeping the compound assignment as the argument and simply removing the cast keeps that guarantee while reading more plainly.

The parallel-port control write elsewhere has the same kind of noise. It casts value to short before XORing it with 0x0b. The XOR promotes its operands to int anyway, so the short cast does nothing, and the outer byte cast is the one that matters. I keep the byte cast and the port-offset arithmetic, and drop only the inner short. The comment there, that a logical 0x01 goes out as 0x0A, should still hold afterward. I should check the declared type of value to be sure the promotion works the way I expect.

Tests should fix the exact byte sequence rather than the code's form. After OneLine and TwoLines, functionSet should have bit 0x08 cleared and then set, and the same bytes should reach DirectInstruction. The entry-mode and display-control branches should each send the updated field value, and repeated calls should accumulate bits. DisplayShift then ShiftRight should produce 0x18 then 0x1C. On the port side, writing a logical 0x01 to the control register should emit 0x0A. If these pass both before and after the edit, the cleanup is behaviour-neutral.